In the tree view's check handling, the child-node branch that decides whether the parent gets ticked uses a flag called `isChecked`. The name reads as if it describes the current node, not the siblings, so the logic is easy to misread. Renaming it to say what it holds would help, with behaviour left exactly as it is.

When a child node's check state changes, the else branch loops over the siblings. It sets the flag true for each ticked node, and on the first unticked one it sets the flag false and breaks. It then assigns the flag to `e.Node.Parent.Checked`. The comment already says the parent is ticked only when every sibling is ticked. But `isChecked` sounds like the state of `e.Node` itself, which hides that the flag means "all siblings are ticked so far". Renaming it to `allSiblingsChecked` makes the assignment to the parent read like the comment.

This is a pure rename of a local variable, so nothing outside the branch needs to change. I keep the loop and the initial value of false as they are, including the case where there are no siblings to iterate. Replacing the loop with a query or restructuring it would change more than the naming problem calls for. A test should confirm the parent is ticked only when every sibling is ticked, as before.